The purchase-contract save cannot record a grave pre-booking. Every save marks the grave as sold and the negotiation as purchased (5), whatever the form sends. It also stores the contract as not pre-booked, with no booking start or end date and no deposit flag. The finance side needs a reviewed pre-booking with its deposit so it can take the deposit payment later. When the form sends a pre-booking, the grave should show as reserved and the negotiation as pre-booked (4). The booking dates and the deposit flag should be saved, and editing the record should keep them consistent.

Today `TombBuy` has only two status codes, `SoldStatus` and `ForSaleStatus`. `SaveDetail` first deletes the charge detail rows for items 2 and 4. It then sets `CRM_RoomInfo.RoomStatus` to `SoldStatus` and the negotiation's `Status` to a literal 5. The insert writes a fixed 0 into `IsObligate` and never touches `ObligateStartDate`, `ObligateEndDate` or `IsEarnestPaid`. The update statement ignores them as well. So even when the form sends `IsObligate∝1` with dates, the record comes out as an ordinary sale. The grave is sold, and the finance side has nothing to tell it that a deposit is expected.

The fix starts where the parameters are built. `Params` gains `@IsObligate` and the two booking dates. I parse each date with `DateTime.TryParse` into `date` and pass `DBNull.Value` when parsing fails. That way an empty or missing date becomes NULL rather than a default date. The insert then takes `@IsObligate` and the two dates instead of the fixed 0. It sets `IsEarnestPaid` to 1 when `@EarnestSum>0` and 0 otherwise. `IsSubmitCheck`, `PaidStatus`, `IsPaid` and `IsCanceled` keep their fixed values of 0, 1, 0 and 0.

For the grave I add a third constant, `ObligateStatus`, with the value "1100000000". `SaveDetail` reads `IsObligate` once and chooses between the reserved and sold codes. It passes the negotiation status as a parameter, 4 for a booking and 5 for a purchase, instead of the literal. I looked at writing a separate save routine for bookings. It would repeat the charge-detail handling for no gain, since only these two values differ.

The update needs more care. I don't let an edit change `IsObligate` itself, because the same `Update` text serves both kinds of record. An edit should not quietly turn a contract into a booking. `ObligateEndDate` is only replaced when the stored row already has `IsObligate=1`. A plain contract never picks up a stray end date from the shared parameter list, which always carries one. The start date is left alone on edit. The end date is the one that gets extended. `IsEarnestPaid` is recomputed from `@EarnestSum` the same way as on insert, so changing the deposit amount keeps the flag in step. Whether the edit path also runs `SaveDetail` still needs a look. If it does, re-saving a booking keeps the grave reserved instead of flipping it to sold, because the choice follows the incoming `IsObligate`.

The edge cases are these. A booking with no dates should save with NULLs rather than fail. A booking with a zero deposit should have `IsEarnestPaid` 0. A normal purchase must behave exactly as before: `IsObligate` 0, the sold code, and negotiation status 5. The comment on the constants and on `SaveDetail` should mention the reserved code and status 4 so the next reader sees both paths.

A test should save a pre-booking through `TombBuyDetail.AddTombBuy` with `IsObligate∝1`, a deposit and both dates. It should then check `IsObligate`, `EarnestSum`, `IsEarnestPaid`, both dates and `PaidStatus` on the row. It should also check that the grave's `RoomStatus` is the reserved code and the negotiation's status is 4. The finance tests depend on this too. They create bookings that pass submit and review and then take deposit payments against them. So the booking has to survive the review flow with `IsObligate` and the deposit intact.